This file has a lot of clutter that makes the low-level memory code hard to read. Nearly every call to the release helpers (delete, DeleteArray) and to memmove wraps its pointer arguments in explicit void* casts that do nothing. One copy helper puts an iterator tag in a throwaway local just to pass it on. An initializer carries a SpecialName attribute that it has no use for, and the using directive that exists only for that attribute is dead weight. I want this cleaned up so the code reads plainly, with behaviour left exactly as it is.

Today, every place that frees a node, a slot or a buffer calls delete, DeleteArray or memmove with each pointer argument cast to void* first. That happens in the FreeNode overloads, the EraseTree-style loops that walk nodes through the pointer at offset 8 and the next pointer at offset 0, the finally blocks that call delete(slot, slot) when construction fails, the move path that calls memmove(self, _Right, count), and the buffer release through DeleteArray. In C#, any unmanaged pointer type converts to void* implicitly, so these casts add nothing to overload resolution or to what gets passed. They only make the lines harder to scan.

The main thing I have to check before I drop the casts is that no delete, DeleteArray or memmove overload takes a typed pointer. If one did, a typed argument without its cast could bind to it instead of the void* version. I'll look at the declarations for these helpers across the project. If the only signatures are the void* ones, with one argument or two for delete, then removing the casts changes nothing about which method is called. The two-argument form matters most here, because both arguments convert on their own. Calls like delete(slot, self), where the two pointers have different types, still have to resolve to the same overload.

CopyProviderDetails builds a default std._Nonscalar_ptr_iterator_tag in a local named tag and passes it straight to the tag-dispatched overload. Passing default(std._Nonscalar_ptr_iterator_tag) inline does the same thing, and it keeps the tag type visible at the call site, which is the only reason the argument is there. I'm not merging the two overloads, because the tag-taking one is presumably called from elsewhere too. The same pattern appears in CopyQueuedRequests in another file, so I'll clean that one up the same way to keep them consistent.

The Initialize(std.bn*, std.bn*) method has a [SpecialName] attribute. For an ordinary static helper that copies a structure it has no meaningful effect. It is also probably the only reason System.Runtime.CompilerServices is imported here. Before I remove the using, I'll search this file for other attributes or types from that namespace, such as MethodImpl or Unsafe. If nothing else needs it, the attribute and the import both go. System.Runtime.InteropServices stays, because the MarshalAs return attribute on the bool-returning method still uses it.

There are a few edge cases to keep intact. In the char* buffer release, the null check that guards DeleteArray stays where it is. In the move path, the check that count is not zero before memmove is unchanged, and so is the logic that calls delete(slot, self) only when moved is false. The offset arithmetic and the pointer increments after construction (by 12, 40 or 56) should come out identical, since I'm only touching argument expressions.

For tests, this is meant to change nothing observable, so the check is that the project builds with no new overload ambiguity warnings and that the existing tests for container insertion, tree teardown and string move still pass. If there is a way to count allocations and frees, a test that builds and destroys a list or tree would confirm each node is still released once. A forced construction failure should still free the slot.